Ctrl plus the mouse wheel always changes the view zoom by a fixed tenth, so reaching large zoom levels takes many wheel clicks and the stops do not match the designer's zoom. Zooming should step like the designer: finer steps at low zoom, coarser at high zoom.

Right now OnParentMouseWheel returns unless Control is held, then calls SetViewZoomRate with viewZoomRate plus or minus 0.1 depending on the sign of e.Delta. The step is the same at every zoom level. I want the designer's scheme: 0.1 while the rate is below 1, 0.2 while it is below 2, and 0.5 from 2 up. I keep the step as an integer count of tenths (1, 2 or 5), so ten divided by it gives how many steps fit in one unit. Before adding the step I snap the current rate down to that grid, so an odd value such as 1.5 moves to 1.6, not 1.7. I add a small 0.001 before truncating so a rate sitting just under a grid point through floating-point error is not pushed down a whole step. I set e.Handled before the calculation.

The band is chosen from the current rate, so the step differs at the band edges. At exactly 1.0, zooming out uses the 0.2 band and gives 0.8. From 0.95, zooming in gives 1.0. Whether SetViewZoomRate clamps to a minimum and maximum still needs a look. A test should check stepping in both directions around 1 and 2, and the snapping of values that are off the grid.